The range at which wild water creatures are taken back when no one is near is a bare 96, hard-coded in two places, while land animals use the named WildGone. It should be a named, tunable setting shared by both places, so the two cannot drift apart.

Right now the pruning loop skips animals that are not wild, are gone, carried, ridden or Told. For the rest it picks a range: 96 cells if Def.Water is set, otherwise WildGone. If Nearest on the animal's cell is within that range, the animal stays. The 96 is a literal, and the same ternary appears in another file's pruning code. Tuning the water range means finding both copies, and a change to one would quietly make the two disagree.

I'll add a WildGoneWater value next to WildGone and use it in both ternaries. It should keep 96 so behaviour does not change. Where WildGone lives and how it is set still needs a look, so the new value can be defined the same way. I'll also update the comment that names 96. A test should check that a wild water creature just past WildGoneWater from every session is pruned, one at exactly that distance is kept, and land animals still follow WildGone.